When the position toggle fires in either direction, the object's transform is written twice: once after the x shift and again after the y drop. The object should move to its new spot in a single update, with the same final position as today.

Today each branch of PositionToggle copies transform.position, subtracts offsetmap from x, and writes it back. It then reads the transform again, adds or subtracts offsetdrop on y, and writes a second time. The read-back gains nothing. The y change is based on this.transform.position.y, and the x-only write does not alter y, so the final vector is the same either way. The cost is an extra set on the transform and a brief in-between state where x has moved but y has not. Anything watching transform changes could probably see that state.

I'm dropping the intermediate write and re-read in both branches, so the local position vector gets both x and y before a single assignment. I'm not merging the two branches into one, because that would be a bigger restructure. The orbitcampos handling that follows stays as it is. A test should toggle both ways and check that the final position matches the old result: x minus offsetmap each time, and y up or down by offsetdrop.